The scan segment/channel editor misbehaves in three ways. After a segment is deleted, the saved scan mode can end up pointing at the wrong segment. Clicking in the channel lists so that nothing is selected can crash when no item has focus. With only one channel in the segment list, the "move down" button stays enabled. The scan mode should keep tracking the same segment, the lists should never throw, and move-down should only be offered when a move is possible.

In the segment-removal handler, the code already resets `D_ScanFix_Struct.ScanMode` to 1 in a case that probably means the removed segment was the selected one. Every segment after the removed one shifts down by one, but a `ScanMode` that refers to a later segment is left unchanged. It then silently points one segment too far. The numbering appears to map the segment at `index` to a mode value of `index + 2`, so any mode greater than `index + 2` should be decremented. I am keeping this as an `else if` after the existing reset so the two cases cannot overlap. Modes at or below `index + 2` stay as they are.

In the two list selection handlers, when `SelectedItems.Count` is 0 the code re-selects `FocusedItem`. It only checks that the list has items, and `FocusedItem` can be null, for example right after the list is repopulated. Adding a null guard is the minimal fix. Falling back to `Items[0]` would change which row gets selected.

For the buttons, when the selected row is number 1, `btn_ChnDown` is always enabled. Enabling it only when `Items.Count > 1` covers the single-item list, where row 1 is also the last row.

Tests should cover several cases. Deleting a segment before, at and after the selected mode should leave the mode on the right segment. An empty selection with no focused item should not throw. A one-item list should disable both arrow buttons.